The on-screen controls do nothing. The control overlay appears, but touching the walk, jump or action arrows never presses the matching game button, so a player on a touch device cannot move Cordy. Each new touch should press the nearest pressable on-screen button when it lands within the buttons' reach, and otherwise count as a press on the screen. A button should stay held while its finger is down and release when the finger lifts. The controls must also clean up after themselves when the overlay is destroyed, so a reloaded level does not keep stale handlers.

Today the overlay never creates its arrows. There is no Awake: the arrows prefab is never instantiated, the button array is never built, and no layer is looked up. Start only swaps the jump sprites. Nothing registers with InputMgr, so a touch never reaches the overlay. The release path, OnTouchEnd and the bad-multi-touch handling, assumes a button already owns a touch, and no code ever hands one over. Even if a button did hold a touch, nothing would pass that to the ButtonMgr game buttons that CordyInput reads.

In Awake I set the static instance and expose it. I add the prefab as a child and find each button's AnimLayer by matching its name to the ButtonName enum. That way a prefab that lacks a layer, such as Screen, simply leaves it null. In Start the other managers exist, so I take Cordy, its jump controller and CordyInput. I map WalkL, WalkR, JumpJ, ActionA and Screen onto ButtonMgr's left, right, jump, action and screen buttons. A button is pressable only if it has a game button whose canInput is set. Then I add OnTouchBegin to InputMgr's onTouchBegin chain, and OnDestroy removes it if InputMgr still exists.

OnTouchBegin defaults to the Screen button. InputUtil.KeepInputPressedWithinRange decides whether the touch is close enough to the controls. It is given extraTouchRangeFactor and a vertical offset built from the overlay's y position, scaled by Screen.height over the real height in portrait or the real width otherwise. If the touch is close enough, I pick the nearest pressable button with a layer, by squared distance, across the WalkL to ActionA range. If the chosen button is not pressable or already owns a touch, I return false so the next handler in the chain can take it. Otherwise I claim the touch and subscribe OnTouchEnd to its release. Picking the nearest button, rather than testing exact sprite bounds, keeps fat-finger touches forgiving. Declining an occupied button, rather than stealing it, keeps a second finger from hijacking a held walk.

To drive the game buttons, Update compares each button's touch ownership with the state it last recorded. It calls SimulatePress or SimulateRelease only when that state changes. Calling release every frame would probably clobber presses queued by other sources, such as the demo player, since SimulateRelease zeroes the queued count. That is why it fires only on edges.

The delayed clearing of mBadMultiTouch currently goes through Invoker.DoAfter with a fresh, throwaway Participant. I move it to a coroutine on this component, which ties the delay to the overlay's own lifetime and probably stops it if the overlay is destroyed. I also add a getter for a button's layer, so other code can place things relative to an arrow. Elsewhere, GameButton needs real SimulatePress and SimulateRelease, a canInput flag, and held and down state. ButtonMgr needs its instance accessor, and CordyInput needs its Inst set.

A test should build InputMgr, ButtonMgr, the player and a prefab with WalkL, WalkR, ActionA and JumpJ layers at known pixel positions. It should then check several things. A touch near WalkL holds leftButton, and lifting the finger releases it. A touch far from every arrow goes to the screen button. A second finger on an already-held arrow is declined. After the controls are destroyed, touches no longer reach them.